Two of the validation sequences in this module do not run the full set of checks that the other sequences run. One skips validating the other entries before re-checking Okayed, and another skips the public parameter check altogether. Bad input can therefore get past validation. Every sequence should apply the same checks.

In the first sequence, the code calls CurrentModel.SetPublicParameters and then checks CurrentModel.Okayed again. Nothing runs between the two, so the second check only sees the result of the earlier validation. The fix is to call ValidationModel.ValidateOtherEntries right after SetPublicParameters, which matches what the third sequence already does. The existing Okayed check and the ActivateSheet(sheet2) redirect then stay as they are. The third sequence is different: it starts straight at SetPublicParameters. It should first call ValidationModel.ValidatePublicParameters and check Okayed, activating sheet2 and throwing this.ex the same way the other sequences do.

I am copying the existing guard pattern rather than pulling it into a shared helper. That keeps the change small and easy to compare against the sibling sequences. Tests should confirm that invalid public parameters stop the third sequence before SetPublicParameters runs. They should also confirm that invalid other entries stop the first sequence and switch to sheet2.